When the DTM's ActiveX view fails early or is released before it is fully set up, the cleanup and error-reporting paths throw their own NullReferenceException. The original failure is hidden, or closing the view crashes. Releasing the control and reporting errors should both work even when setup never finished.

The catch block for NullReferenceException calls objAlwaysView.LoadResString to build the diagnosis message. If objAlwaysView itself is the null that caused the exception, the handler throws again. Then the Exception and Stack Trace messages after it never get logged, and the method never returns false. The same kind of problem is in IDtmActiveXControl.PrepareToRelease, which calls objSvItems.CloseActivex(strInvokeID) without checking objSvItems. Release can come after a failed or partial init, or after Cleanup has already set objSvItems to null, and in those cases it crashes.

The fix is to guard each call site. I skip the localized diagnosis line when objAlwaysView is null, but still log the raw exception and stack trace through objDebugHelper. I call CloseActivex only when objSvItems exists, and still run Cleanup afterwards, because Cleanup has to follow CloseActivex. I'm assuming objDebugHelper is always set; that still needs a check. Tests should cover two cases: PrepareToRelease with a null objSvItems returns true, and the catch path with a null objAlwaysView still returns false and logs the exception.